A child section doesn't find its existing node in the parent section's XML, and when asked to create one it writes an element named after the section. Child sections should be stored and found in the same `grp` with a `name` attribute layout that the settings reader's group lookups use. That way a section is found again, isn't duplicated, and is visible to those lookups.

Today the child lookup passes "/" + _name to SelectSingleNode on the section's root node. That is an absolute path, so it tests whether the document element itself is called _name rather than looking among the children of node. In practice the existing child is probably never found, so with p_create set each call appends a fresh element and the children pile up. The created element also uses _name as its tag, which only works if the section name is a valid XML name. It doesn't match the grp[@name="..."] queries the settings code runs, which are now being fixed to close their quote and bracket properly.

I'll make the lookup relative, using grp[@name="…"] under node. On a miss, I'll create a grp element, set its name attribute and append it, keeping the lock on p_ownerDocument and the ResolveNode call as they are. A name containing a double quote would still break the XPath, so that needs a look. A test should create a child, resolve it again to get the same node with no duplicate, and confirm the group-existence check sees it.